The Smart1 TCP meteo station device class no longer builds. Its constructor and its read, write and response handlers name the model, origin and variable enums through a long qualified path under CommonSM1TCP. That path does not resolve now that CommonSM1TCP is the class holding the device float conversions. The class should compile again and behave exactly as before: same device model and origin, same variables readable and writable, channel 3 still read through the datalogger, and AVVIO still refused for reads. This matters because the meteo device cannot be built or used until it compiles.

The class is written against enums reached through the path CALRAVEL.Smart1.TCP.WrapperLib.CommonSM1TCP. The constructor takes DM_METEO and DO_FIELD from that path for _deviceModel, _enumDeviceModel and _deviceOrigin before InitBase runs. The read method queues a TaskSM1TCP with READ for serial number, firmware, DL time, trigger time, realtime params and channels 1, 2 and 4 to 7. Channel 3 gets READ_DATALOGGER. Anything else, AVVIO included, throws. The response handler branches on the same enum values. The read-by-value helper returns Nothing for unlisted vars. The write method accepts only DL time, trigger time and AVVIO.

The cause is the name CommonSM1TCP. It is now a class that holds only the float conversions, PicFloattoPC and SinglePCtoPicFloat, plus a shared Value instance. VARS_SM1TCP, DEVICE_MODEL_SM1TCP and DEVICE_ORIGIN_SM1TCP are not nested inside that class, so every qualified reference through it fails. The file already shows the way out. Several spots use the bare VARS_SM1TCP and resolve fine: the CType conversions in the response handler, the read-by-value helper and the write method, and the SetVarValueByNetRequestEx calls for serial number and AVVIO. So the enum is reachable through the file's imports, and the fix is to write every reference that way.

I could move the enums into the CommonSM1TCP class so the long paths work again. That would mix the variable and model enums into a class whose stated purpose is float conversion, and any other code that already uses them unqualified might then face ambiguity. An Imports alias for the old path is another option, but it would only hide a path that no longer means anything. Using the bare names also matches what half of this file already does.

This has to stay a pure renaming. Every Case list must keep exactly the same members. Channel 3 must stay out of the live-read list in the read method and alone under READ_DATALOGGER. In the datalogger response branch it must stay separate from channels 1, 2 and 4 to 7, which share the VarIDDL guard. It must stay in the read-by-value list. AVVIO must stay absent from the read lists and present in the write list. The misindented CHANNEL3 line in the read-by-value list is harmless, and I leave the indentation as it is. The task class is still named through CALRAVEL.Smart1.TCP.WrapperLib.Tasks.TaskSM1TCP. That path does not go through CommonSM1TCP, so it stays untouched.

I still need to confirm that the bare DEVICE_MODEL_SM1TCP and DEVICE_ORIGIN_SM1TCP resolve the same way VARS_SM1TCP does. The file does not use them unqualified anywhere else yet, so an import may need adding. I also need to make sure no other imported namespace has a type with the same name. Other Smart1 TCP device classes probably use the same qualified path and will need the same treatment, so I should search the project for it.

A test should first pin down that the project compiles. After that, it should check that the constructor sets the model string to DM_METEO and the origin to DO_FIELD. A read of each listed var should queue a READ task, a read of channel 3 should queue READ_DATALOGGER, and a read of AVVIO should throw. The read-by-value helper should return Nothing for AVVIO. A write should be accepted only for DL time, trigger time and AVVIO.